The NetworkObjectKind enum sits among the connector enums, but its values describe kinds of network objects that views and their event arguments work with. It should live with the views so the type sits in the right place and consumers reference it from there.

Today NetworkObjectKind is declared in this file next to the connector-related enums, in the CorridorEditor namespace. Its values, such as LinkConnectors, RoutingDecisions, SignalHeads and TravelTimeMeasurements, list the kinds of network objects. ItemEventArgs refers to it as ConnectorEnums.NetworkObjectKind in its constructor, its Kind() accessor, SetKind and the backing field. The enum is really a view concept, so I want it owned by Views and not by the connector enums. I am moving it rather than keeping an alias here, so only one definition exists.

I delete the declaration from this file and leave the surrounding enums alone, including the one ending in Missing and ReviewCategory. Every reference has to move to Views.NetworkObjectKind: ItemEventArgs, plus whatever other files name it, which I still need to search for. The new declaration should keep the same member names in the same order so any stored or cast integer values do not shift. The main check is that the project builds and that an ItemEventArgs reports back the kind it was created with.